In this store report form, two things go wrong. Pressing Refresh can fail with an unhandled error when loading the grid throws. And on goods receipt notes, picking a customer opens the picker twice: first a general customer/supplier search that is thrown away, then a supplier search. Refresh failures should be shown to the user, and the picker should open only once, with the right search.

The "btnRefresh" case awaits refreshGrid() with nothing around it, so any exception from loading data leaves the handler with no feedback. Other paths in the form probably report errors through AppHelper.ShowException(this, ex), so I wrap the await in a try/catch and pass the exception there. That keeps the change local and does not touch refreshGrid itself. The case still breaks after it.

In stbCustomer_SelectClick, ShowEntitySelect(SearchKinds.CustomerSupplier) always runs first. When _kind is GoodsReceiptNote, its result is overwritten by a second call with SupplierDebitGreaterThanZero, so the user sees a useless dialog before the real one. I choose the search kind up front with a conditional and make a single call. The CustomerSupplierVO check and the null handling that follow stay as they are, and I update the comment to match. A test should check that goods receipt notes open exactly one picker with the supplier search, other kinds use CustomerSupplier, and a refresh failure is reported rather than thrown.